Several test classes each carry their own private helper that reads the frame number from the start of a printed output line. The run-output helper class also repeats the same parse inline in two of its own methods. The result is four copies of one rule: the frame is the text before the first space, read as an integer. If the line format ever changes, each copy has to be found and fixed separately. I want one shared way for tests to read a line's frame, used by both the test classes and the helper class, with no change to what any test asserts.

Today AbilityTests has a private static Frame(string line) that splits the line on a space and parses the first piece as an int. RoundTests has the same method written as an expression body. GameRun, the wrapper around a run's output lines, does the same split-and-parse inline in From, to filter lines at or after a frame, and again in FrameOf, to return the frame of the first match. So the rule for the frame prefix lives in four places, and one of them is hidden inside a lambda.

Nothing is broken. This is duplication that will drift, though. If the printed format ever changes, for example a tag before the number or a different separator, the copies can disagree. Then From and FrameOf would select differently from the lambdas the tests write. Those lambdas compare a line's frame against a value that FrameOf returned, so the two parses have to match.

The obvious home is GameRun, since every test that needs a frame already holds a GameRun and GameRun already does the parse. I'll add a public static Frame(string line) there with a short doc comment, and have From and FrameOf call it. It should be static, not an instance method, because it depends only on the string. That also lets RoundTests pass it as a method group in Select(GameRun.Frame). I considered an extension method on string, but that puts a very generic name on every string in the test project for one narrow format, so a static on the class that owns the format reads better.

Once it exists, I'll delete the private Frame in both test classes and qualify each call as GameRun.Frame. In AbilityTests that covers the flashbang, dog, zoom and hitwoman tests, with their comparisons against spawned, bark, three and nope, plus the InRange checks on gaps between frames. In RoundTests it covers the Select in the rematch test and the Count in the birds test. I should search the rest of the test project for other private copies or inline Split(' ')[0] parses. Other files probably change too, and they should use the shared method for the same reason.

On edge cases, the behaviour has to stay the same: split on a single space, take the first element, int.Parse. That means a line without a leading number still throws FormatException, as all four copies do now. I won't make it lenient, because a silent default of 0 or -1 would quietly turn a malformed line into "before everything" in From's >= comparison. The Split and RemoveEmptyEntries in Start already drop blank lines, so empty input isn't a new concern.

For tests, the existing suites are the check. Every assertion that used the local Frame now goes through the shared one, and From and FrameOf run through it on almost every test, so any difference would show up broadly. A dedicated test is optional. If I add one, it should check that GameRun.Frame("1065 sound ...") returns 1065, and that FrameOf and Frame agree on the same matched line, since that agreement is what the refactor is meant to guarantee.